The test helper that answers a dialog opened during a test has two problems. A form that is open but hidden when the helper is armed is never treated as the new dialog. If the answer throws, the dialog stays open and the test hangs. Both should be fixed so tests of multi-window flows like the wizard finish reliably.

Odpovez takes a snapshot of Application.OpenForms. It then starts a 100 ms Timer that looks for the first form that is not in the snapshot and is visible, stops the timer and runs akce on it. The snapshot takes every open form, hidden ones included. So a form that already exists but is hidden, and only becomes visible when the action under test shows it, is in predtim and never gets picked. I'll build the snapshot only from forms that are visible. If akce throws partway, say a First() that finds no matching control, the modal dialog stays up and ShowDialog never returns, so the test blocks for good.

I'll wrap akce in Try/Finally and close the form if it is still visible. A dialog that closed itself, like frmJK2 through Button1, isn't closed a second time. The exception still propagates. A test should pin down that a throwing answer leaves the caller unblocked, and that the wizard's chained dialogs (frmJK2, then the open-file dialog) are each found.